Today, opening the timer window hides the shell, so team chat, calls and announcements are out of reach while work runs. The shell should stay up beside the timer window. Closing the shell by hand then must not end the app while a timer window is still open.

Right now ShowMainWindow hides the shell once the timer window is shown. The closing case in ShellWindow therefore hardly ever comes up while work runs. Once the shell stays visible, a user can close it by hand. Its shutdown path detaches the team panel, leaves the call and disconnects the chat hub, and the app might also end while a work session is still running. So in OnClosing I cancel the close and only hide the shell whenever NavigationService.OpenMainWindow finds a timer window. Closing the timer window then stays the one way to end the app.

Logout is the exception. On logout the login window is already open and the shell must really close, so I also check for an open LoginWindow and let the close go through when one is present. A test should cover three cases: a manual close with a timer window open hides the shell, a close with no timer window closes it, and logout closes it even with a timer window open.